The last step of the template clone job, where the cloned disks become virtual machines on the destination host, has no test. Nothing checks that each cloned disk produces exactly one VM on the right host, named from the requested name with an index, attached to that clone's disk, or that the response reports how many clones finished. A regression here would go unnoticed until a real clone run failed.

CreateVMs is a non-public instance method on TemplateCloneEngine. It takes the response, the source VHD list, the list of clones, the template, the SCVMM host, the destination host, a Guid and a bool. Judging by the summary, the Guid is probably the job group the cloned disks move into; what the final bool controls still needs a look. The fixture already has an Engine built from a request and a simulated VMM state file at vmmPath. So I can invoke this step directly and read the resulting VirtualMachine elements back, instead of driving the whole clone job. I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than widening its visibility just for a test. I'll pass Guid.Empty and false, since the job group and flag aren't what this test is about.

For inputs, I clone the known-good source VHD twice, set its bus type to IDE, and give each clone a distinct path under the templates folder, so a mix-up in the clone-to-VM mapping would show. The state file may already hold other machines, so I only look at VMs whose Host is hv02 and whose name starts with "vm-". The test should pin the status text "2 clones completed successfully", the names vm-0 and vm-1 in order, and that each VM's VirtualHardDisk Location equals the matching clone's VHDPath. Other files change alongside this, possibly fixture helpers, and those need checking.